The core model library still uses the old product naming. Its root namespace is TordaFen, and nearly every definition type carries a Torlafen prefix, such as TorlafenViewDef, TorlafenPresentationDef and TorlafenViewManagerDefs. Callers import these names inconsistently, and at least one file imports TorlafenCore. The product is now AlfaCore, and code written against the library should use that name everywhere: AlfaCore as the namespace and Alfa as the type prefix, for example AlfaViewDef and AlfaViewManagerDefs. The behaviour of every class must stay exactly as it is. Only the names change, so there is one consistent vocabulary.

The view-manager definitions class lives in the TordaFen namespace and is called TorlafenViewManagerDefs. Its constructor creates about thirty typed containers, all empty and non-null, such as TorlafenAppDefArray and TorlafenViewDefArray. GetAllContainers exposes them under fixed string keys like "Applications" and "Explorers". AddDefObject uses an ordered chain of type tests to file each definition into its container, and a view is routed by its Type into views, editViews or customEditors. CreateAllPresentations builds a name-keyed lookup from top-level presentations and then from presentations nested in views, edit views, custom editors and selector class entries. Nothing in that logic is wrong. The problem is only the names.

The product is now AlfaCore, and the library's identifiers lag behind. The callers show the mess: some import TordaFen and its subnamespaces such as TordaFen.Events and TordaFen.ReferenceData, and at least one tree-manager file imports TorlafenCore. I want a single root namespace, AlfaCore, and a single prefix, Alfa, on every type that now says Torlafen.

I could leave the old types in place and add Alfa-named subclasses or using aliases so that both spellings compile for a while. That would give the model two names for everything, and type tests would stop working cleanly. AddDefObject relies on ordered 'is' checks where the first match wins, so a parallel hierarchy would make that ordering harder to reason about. It also would not fix the TorlafenCore import. A straight rename across the library and its consumers is simpler, and the compiler catches every reference I miss.

Some names must not change. Types that never had the prefix keep their names: DecisionTreeDefArray, VisualizationItemArray, GuidedDataViewDefArray, CategorizedVisualItemArray, DecisionTreeDef, VisualizationItem and CategorizedVisualItem. The QuanoLix and QuanoLix.Widgets namespaces stay as they are, but the widget type inside them is renamed too, since DefTypes refers to it as QuanoLix.Widgets.AlfaWidget. The string keys in GetAllContainers and the kind names registered in DefTypes, such as "Applications", "Presentations" and "Widgets", stay the same, so anything that looks kinds up by string keeps working. The order of type checks in AddDefObject stays the same, as do the existing quirks. A view with an unlisted Type is stored nowhere yet the method returns true. Top-level presentations with duplicate names throw from Dictionary.Add. A null name passed to GetPresentationDefFromAll throws. This is a rename, not a behaviour fix.

The rename reaches far beyond this class: the storage bridge and its interface, the meta model, the model source types, DefTypes, and designer code such as PresentationModelTreeManager with its Torlafen-prefixed entry types. All of these move to Alfa names. One thing still needs a look: whether any persisted XML, reflection lookup or type-name string depends on the literal Torlafen type names. If it does, renaming could break loading of existing models. Some comments in the tree manager also still say TorlafenViewEntry and should probably be updated so they match the code.

For tests, the main check is that the whole solution compiles with no TordaFen, TorlafenCore or Torlafen identifiers left. Beyond that, the tests should confirm that behaviour did not move. AddDefObject should still file each kind into the same container and return false for null. Views should still split by Type. GetAllContainers should return the same keys pointing at the live containers. CreateAllPresentations should produce the same lookup, with nested duplicates still skipped. A round-trip read of an existing stored model would show whether any serialized names were affected.